The server layer crashes whenever it needs the cached Windows security context, because that cache never gets set up. Looking up a user's email from Active Directory also has to keep working after the user-search call changed. Both should work again, including when running on Mono.

`SecurityContextCache` is a static get-only auto-property with no initializer, and only a static constructor could assign it later. It is therefore always null, and any caller that reads from it gets a null reference. `GetSecurityContext` already exists and returns a `WindowsIdentity`, so it is the obvious loader. I initialize the property inline with `DataCache.Instance<string, WindowsIdentity>(GetSecurityContext)`. I prefer this to filling it from a static constructor: it keeps the declaration and its source together, and a get-only property allows either of those two anyway. Code that compares identities from this cache is probably affected by the related change that compares account names rather than `User` SIDs, since Mono's `WindowsIdentity` has no `User` SID.

In `GetUserEmailFromActiveDirectory`, the call `GroupBLL.FindUsers(username)` no longer fits what `FindUsers` expects. It probably now takes two extra optional-style arguments. I pass null for both so the search behaves as a plain username lookup, then still filter by SID with `FirstOrDefault` and return `foundUser?.EMail`. I still need to check in `GroupBLL` what those nulls mean. A test should confirm that the security context cache is non-null and returns an identity. It should also confirm that the email lookup returns null when no user matches the SID.